Database node settings in the environment metadata can only be loaded from native pointer structures today. Nothing writes them back out in a readable, editable form. I want each database node (its type, subtype, version, host node, physical location, index directory, index maintenance, credentials and build statistics) to load from and save to the environment's XML. Saving and reloading should give back the same values. Unset values should be left out of the file rather than written as noise. The type names written to XML and to the generated DDL should follow one consistent spelling.

Right now `LanridorDatabaseNode` has two constructors. One builds a default node for a database and environment node: type FILE, subtype UNKNOWN, empty version and index directory, zeroed statistics. The other takes a `node1*` pointer and hands it to `UpdateData(false, node)`. Because of that, the only way to fill a node from stored metadata is through the native structure. The table node, table and index classes take `node2*`, `table*` and `index*` the same way, and they are moving to XML elements at the same time. This class has to follow so the environment can be read as a whole. The old pointer-based reader this constructor called still needs a look, to see whether anything else depends on it.

I'll change the constructor to take an `XmlElement`. I'll add a single `UpdateData(bool save, XmlElement e)` that both writes and reads, the same shape the table node uses. Type, subtype and version go on as attributes. Everything else becomes child elements: node name, physical, index directory, index maintenance, user and password. A `statistics` child holds the keyword count, build elapsed time, build date and the two file sizes. `RemoveIfEmpty` drops that child when it has nothing in it. On read, the host node is resolved by name through `FindNode` against `Database.Environment`, so the environment's nodes must exist before the databases are read.

Enum values are written with `ToString()` and parsed back with `ToEnum`. A separate lookup table mapping enum values to XML strings would be a second place to keep in sync, so I'm not adding one. Instead the enum member names themselves become the XML spelling, and `LanridorDatabaseType.FILE` and `ODBC` become `file` and `odbc`. The DDL builder formats the type with `"type {0} "`, so the DDL text changes to the lowercase names too. The ODBC check there has to use the new member.

Defaults need care so that a round trip is clean:
- A missing type reads back as `file`, which matches the default constructor.
- An UNKNOWN subtype is not written, mirroring the DDL rule, and an absent subtype reads back as UNKNOWN.
- An empty version is not written. `GetAttribute` returns an empty string when the attribute is absent, which matches the constructor's `String.Empty`.
- A missing index maintenance value falls back to WELNETIX.
- A null `Node` is written as a null name.
- `BuildElapsed` is cast to `UInt32`.

The statistics child can be absent, so `Child` may return null. I need to confirm that `GetNumber` and `GetDate` accept a null parent and return zero or the minimum date.

Index maintenance is always written here. The table node keeps a presence flag for data caching, and I'm not adding one for this class.

Elsewhere, callers that build database nodes from pointers must pass elements, and the matching save path must create an element per node. Other uses of the renamed enum members have to be updated across the project. The index and table classes are renaming their enum members in the same pass.

Tests should pin down a save-then-load round trip of a fully populated node. They should also check that a default node writes neither a subtype nor a version, and that the statistics element is absent when every statistic is zero or unset. Reading an element with no subtype and no type should give UNKNOWN and `file`. Another case: a node name that is in the environment resolves to that node. The DDL for an ODBC node with a known subtype should still include the subtype, now with the lowercase type name.